The stage-screen tests in PveTests (story replay list, replaying a passed stage's story, chapter-1 star awards) still run a per-test preparation step on chapter 1's map prefab before opening the stage screen. These tests should open the stage screen from the main city with no such step, so they check the game's real map assets rather than test-side setup.

Right now three PveTests tests call BattleTests.StandInArt right after TestGame.StartAsReturningPlayer. That helper loads "UI/Level/1" from Resources and calls transform.Find on "levels/0" through "levels/3" before the Level button is clicked. The same kind of hook is being dropped elsewhere. BattleTests loses StandInArt and EnterStage's art parameter. MainCityTests' OpenStages loses its map lookup and its inMainCity callback. PveTests2 loses TowerArt, GodTrialArt and LargeStageArt. Once StandInArt is gone from BattleTests, these three calls no longer compile. So they have to go.

I could keep a local copy of the lookup in PveTests, but that works against the point. The chapter map prefab is probably expected to carry its stage nodes itself now, and a test-side step could hide a prefab that lacks them. So I simply delete the calls. The rest of each test stays as it is, including the RunUntil wait for LevelView to show with a non-null LevelModel.inst.CurrentLevelData within 600. That wait is now what checks that the real map is enough. I should search the project for any other caller of StandInArt or of EnterStage's art argument.